The masked input box misbehaves in several ways. Clearing it by setting Text to an empty string raises "Input String Does Not Match Input Mask" when ErrorInvalid is on. Setting MaxLength on any non-None mask forces it to 11, even when the mask's format is longer or shorter. Pasting can make the text longer than the format. Recolouring the key bytes pumps the whole message queue, so other handlers can run in the middle of it. Clearing should be allowed, the length limit should always match the active format, and highlighting should not let other code run partway through.

Today the Text setter runs the string through IsValidString. If the string fails and m_errInvalid is set, it throws. An empty string probably never matches the mask, so simply clearing the box raises "Input String Does Not Match Input Mask". I want an empty value to skip both the assignment branch and the throw. I will guard both with value != "" and leave the earlier validation above untouched. Whether the field then really ends up empty depends on the earlier part of that setter, and I still need to check it.

The MaxLength override uses the given value only during a mask change or when StdInputMask is None. Otherwise it hard-codes 11, which is the length of "HH-HH-HH-HH". That only suits one format. Next and End rely on MaxLength equalling the format length, so any other format breaks them. The fix is to fall back to this.m_format.Length instead of 11. The mask-change path already writes m_format.Length straight to base, so the comment there no longer needs to describe the forced 11; I'll shorten it. The paste handler validates the combined string with IsValidString but never checks its length. A valid-looking paste can therefore overrun the format, so I'll also require ns.Length <= m_format.Length. An overlong paste is then dropped, or throws if ErrorInvalid is set, just like an invalid one.

ChangeKeycolor calls Application.DoEvents between resetting the whole text to black/regular and applying the bold key colour. DoEvents dispatches every pending message. That means a keystroke or a TextChanged handler can run while the selection is temporarily moved, and it could corrupt the saved ss/sl restore or re-enter ChangeKeycolor. The only real need is a repaint between the steps. So I'll use this.Update(), which paints the invalidated area without processing other messages. Dropping the intermediate refresh entirely would be the other option, but I keep the visible repaint to stay close to the current behaviour.

Tests should cover four things. Setting Text = "" with ErrorInvalid true must not throw. For a mask whose format length is not 11, setting MaxLength outside a mask change must yield the format length, while for None the given value must be kept. Pasting text that would exceed the format must leave Text unchanged, or throw when ErrorInvalid is set. Finally, the key highlighting must still end with the original selection restored.